The weather code names are inconsistent: the app already sets a "Fine" weather while the data-exchange export still uses the "Clear" and "Cloud" names. I want a single naming (Fine, Cloudy) used everywhere, with the exported weather values staying exactly as they are today.

In the exporter, the L03 block defaults `weatherCode` to `WeatherCode.Clear` before it checks `xmeasurePnts.WeatherCode`. The switch then writes clear weather as null, so it comes out empty, and writes `Cloud` as "1". The app side already assigns `WeatherCode.Fine` when it maps the selection, but it still uses `WeatherCode.Cloud` for case 2. So the enum names are split across the code. I'm settling on `Fine` and `Cloudy` and renaming the uses to match. I'm not adding alias members with the same underlying values, because duplicate values would make switch cases collide and leave two names for one state.

Only the names change. The output has to stay the same. `Fine` is still the default and still writes nothing, including when `WeatherCode` is null. `Cloudy` still writes "1", and `Rain` and the other cases stay untouched. The app mapping for case 2 moves to `Cloudy` too. The enum definition and any other references to `Clear` or `Cloud`, for example in persistence or UI code, still need a look. A test should pin down the L03 output: empty for `Fine` and for a missing weather code, and "1" for `Cloudy`.